Reloading a table in the same session can go wrong, because some state from the earlier load survives into the next one. A load that stops on a duplicate key also keeps the file's raw bytes. Each load should begin from a clean state and should not keep the buffer after it fails.

Today LoadFromFile clears m_hTblTitle, spaceList and oVecLines at the start, but anIndex, the column index, is left alone. One sibling file's comment states this outright: anIndex is kept and overwritten column by column. If the column layout changes, or if anIndex is built by appending, a reload can probably carry stale or doubled entries from the earlier load. I'll clear anIndex next to the other containers. In the loaders that also track m_nLastKey I'll reset that to 0, because it probably drives grouping or ordering of consecutive keys.

The duplicate-key exit through _AddItem returns false and keeps textBytes. I'll set it to null on that path, but I still need to check whether the success path already drops it. I'm doing a small reset in each loader rather than writing a shared base class, because every loader owns its own fields and this keeps the edit mechanical. The same edit goes into every Tableload loader. A test should load twice, then check the column mapping and the row count, and it should check that a duplicate key fails cleanly.